When a request is sent over the sync, the receiver never gets the reply payload. The serialized package carries the incoming data rather than the outgoing data. Replies such as a sync of all items, or a result sent back, arrive empty or wrong. Client and server engines need to exchange real data in both directions.

The xml property of CDataPackage writes only ENGINE, DIRECTIVE, TRANSMISSION_ID, DATA and CLIENT_ID. DATA is filled from m_in_data. Whatever the sender puts in out_data never leaves the process. The receiver decodes DATA into its own in_data, so the sender's in_data is the wrong field to put on the wire. Its out_data is what the receiver should read. I'll base64-encode m_out_data instead and rewrite the comment so it says out_data becomes the receiver's in_data and that in_data is not written.

CSync is also changing so that Send waits on a TRANSMISSION_ID for a reply that DataIn hands over. Without this fix the reply's out_data would still be dropped on the way back. Anything that sets in_data before sending probably needs a look, because that data will no longer travel. Tests over a real server and client should cover three cases. Adding a note from the client should make it appear on the server. RequestSync should bring back both items. A request with no router on the other side should time out as RES_COMM_FAILURE.